The hand hint animation ends as soon as the hand is past its target on both axes, not when it actually arrives. When it moves toward a target with larger coordinates, it ends on the first frame, so the hint barely moves. It should end only once the hand really reaches the target.

Each frame, the update lerps this_Transform.localPosition toward sec_pos with a fraction of speed * Time.deltaTime. It sets _end once localPosition.x - sec_pos.x and localPosition.y - sec_pos.y are both below 0.1f. Those are signed differences, so any point below the target on both axes counts. A hand heading toward a target with positive coordinates starts below it and stops at once. The old comment even describes this overshoot-as-arrival behaviour, but since a lerp never overshoots, the check can fire too early but never late.

I'll compare absolute distances with Mathf.Abs on each axis and drop that misleading comment. I'm keeping the per-axis threshold of 0.1f rather than switching to a Vector2 distance, so the tolerance stays the same. The test should start the animation toward (5, 5, 0), run it for a while, and assert the hand's x position has moved to within range of 5. Its earlier target of (-5, -5) hid the bug.